Particle and movement numbers in the player code borrow named constants that mean something else. A spark size reads as the corner minimum, a shield-sparkle growth rate as the refire rate, and a debris speed as the acceleration speed. Anyone who retunes refire or corner behaviour would silently change visual effects and ship handling. Angles are written as raw radian literals, and the powerup and ability loops hard-code 4. Please untangle this so that changing a gameplay constant affects only what it names, angles read clearly, and the loops follow the real enum sizes. Nothing should look or play differently.

In Player, several calls pass constants whose names have nothing to do with the argument. Particle spawns that take a small size or growth value pass CORNER_MIN, once scaled as Vector2.one*CORNER_MIN. The shield sparkle's scale growth uses REFIRE_RATE. One RadialDebris speed uses ACCEL_SPEED. In the movement code, quick_in is REFIRE_RATE plus opt_ship_accel times CORNER_MOD, and the auto-aim turn rate subtracts game.difficulty times CORNER_MIN. These uses only coincide in value. If someone tunes how fast the player fires, the sparkle and the ship's acceleration feel change with it. The same misuse sits in Block, in the projectile code and in Item. There, a debris radius is even tied to TILE_SZH.

I will write the plain numbers back in at each of these places. That means 0.01f for the spark and shadow sizes and for the difficulty term, 0.2f and 0.015f in quick_in, 0.2f for the sparkle growth, 0.4f for the debris speed, and 10f for the block debris radius. The one rule is that each literal equals what the borrowed constant holds today. I will check each constant's definition before replacing it. A wrong guess here would quietly change spark sizes or how the ship handles. I am not inventing new named constants for these values. Most are one-off particle tuning, and giving them names would invite the same sharing again.

Angles are different. The bare values 1.57079632f, 0.78539816f, 3.14159265f and 0.08726647f are 90, 45, 180 and 5 degrees in radians. They recur across body_rotation offsets, the foot-step phase and the vec_left perpendicular, so named angle constants make sense for them. I will use RGlobal.DEGREES_90, DEGREES_45, DEGREES_180 and DEGREES_5. Those constants have to exist in RGlobal with exactly those float values, and I will add or confirm them there. The float value of RGlobal.DEGREES_180 must equal the current 3.14159265f literal, so that the foot phase stays exactly half a cycle.

The power_timer array is sized with a literal 4 and both loops stop at 4. I will tie the size and both loop bounds to (int)Powerup.NUM. That way, adding a powerup cannot leave a timer untouched or run past the end of the array. This probably matches today's count, but I should confirm Powerup.NUM before relying on it. The debug ability cycle takes the next value modulo 4. I will switch it to modulo (int)Ability.NUM. If NUM is larger than 4, the cycle will now reach more abilities, and the comment about "the first four Ability values" will need rewording. Since cur_ability starts at Ability.NUM, the first press lands on value 1 rather than 0. That happens with either modulus when NUM is 4, so it is worth a quick look but is not something this change introduces.

The shield-sparkle method computes a local n that nothing reads, so I will drop it. The invuln_timer formula and its explanatory comment stay as they are.

Verification is mostly about keeping numbers equal. A test or quick assertion should check that the RGlobal angle constants match their literals, and that the power_timer length equals Powerup.NUM. It should also check that Update decrements every slot, and that the ability cycle wraps inside the enum range. For handling, a check that quick_in at a fixed opt_ship_accel matches the old value would catch a mistaken literal. Finally, I will search the rest of the project for remaining uses of CORNER_MIN, REFIRE_RATE, CORNER_MOD, ACCEL_SPEED and TILE_SZH outside their real meaning.